Several activity types read presentation behaviours through their controls without declaring them as expected. One case is the word-order activity with recognition, which reads the recognition threshold. Such undeclared behaviours can't be seen or set consistently. Every behaviour an activity actually reads should be declared among its expected behaviours.

This constructor already declares a run of recognition-related presentation behaviours, such as RecoSentenceMgtWithScenarios, RecoSentenceMgtWithFeedbacks and WordOrderWithReco. The recognition threshold is read by the activity's controls through PresentationActivityBehaviour, but it is not among the declared behaviours. The expected-behaviour list therefore understates what the activity depends on. I will add RecoThreshold next to the other recognition declarations, with a short comment saying the controls are what read it. This follows the same pattern I'm applying to the sibling recognition activities: the dialogue, free-dialogue, medium word association and pronunciation ones.

I don't add UserCanChangeRecoThreshold here. In the pronunciation activities it is declared alongside the threshold, but I have no sign that word order reads it, and that is worth checking. The answer-type declarations stay as they are. A test should probably assert that the expected presentation behaviours of this activity include RecoThreshold. Ideally it would also check that every behaviour the controls query is declared.